On the credit timetable screen, the "check administrative class schedule" menu opens a week-by-week view of each class's busy periods. The room check opens a similar view. Both forms receive the raw selected value of the week combo instead of the week it stands for, so they can load the wrong week or nothing at all. Planners use these views to spot conflicts before they publish a timetable, so the views should show the week picked on screen. These menu entries, and the "check clashes" entry, should also be covered by automated tests.

Today the handler for the administrative-class check builds lorlaVia_LichLopHanhChinhTheoTuanThu from the term text, the year text, mKy_dang_ky and cmbTuanThu.SelectedValue as it stands. The room check does the same with lorlaVia_LichPhongTheoTuanThu, after a CInt of the selected value. The comment there says CInt fails on an empty or non-numeric week. When that happens the exception is caught and the form does not open. Whatever the combo's value member holds, the check forms treat it as a week number. If the two differ, the forms query the wrong week.

The screen already has a way to turn the combo value into the week it represents, GetTuanThu. The simplest correct fix is to pass both values through it, so the check forms and the rest of the screen read the selection the same way. The other choice is to have each check form interpret the combo value itself. That would push screen-specific knowledge into forms that take a plain week argument, so I keep the conversion on the caller's side. For the room form I keep the existing CInt and wrap it, so the empty or non-numeric case still fails the same way and is still caught. For the class form the raw SelectedValue goes straight into the helper. I probably need to check that the helper accepts that type without a prior conversion.

The tests go in CreditTimetableReportTests next to the existing report tests, and they reuse its MakeData/DropData and Open helpers. The first test signs in as admin and opens the screen. It clicks mnKiemTraLichBanLopHanhChinh and uses the TimetableGridTests.Modals helper to catch the dialog when it appears. Inside the dialog it presses btnTai, then reads columns T_0 through T_6 of the row for TKB-L1. It pins the expected strings exactly: "123---" in the second slot and "------" everywhere else. If the wrong week were passed, that second entry would come back as dashes. I set the thread culture to vi-VN for the run and restore it in Finally, because the form probably formats or parses values in a way that depends on culture. A small Cell helper finds the row with Single. That way a missing or duplicated class row fails loudly instead of quietly reading the wrong row.

The second test covers mnKiemTraLichTrung. It builds a plan for 2029 and a credit class, then inserts a second credit class, TKB-TC.2, into the same administrative class, ids(4). That class gets one session in the same room, tc(4): day 1, starting period 2, two periods, week 1 of 2029, dated 2029-09-04. Its start falls inside the first class's periods, so the session should clash both by class scope and by room. The test presses btnTongHopTrungPhamVi and joins Ten_lop_tc and Dien_giai from the DataTable behind both grcTrungPhamVi and grcTrungPhongHoc. It expects the same pair in each list: the checked session first, then the one it clashes with.

There are some edge cases in the cleanup. The extra session and class rows are deleted by ID_lop_tc before DropCreditClass and DropPlan run, so foreign keys do not block the teardown. The deletes sit in Finally so that a failed assertion still leaves the database clean. Each Modals callback returns False after it collects its data. I still need to confirm what that return value means to the helper, and that the dialog is closed when the Using block ends.

The tests should pin three things. The class view shows the selected week's busy periods, by position within the week. The clash check reports an overlapping session in both of its lists. The ordering and wording of "Sự kiện check" and "Sự kiện trùng" stay stable.